The Win client's references to the device models are written as partial `Models.` names, such as `Models.Devices.PowerDowns.PowerDownAvailabilityCode`. These no longer reliably bind to the IncuCyte models from inside the `Solletra.IncuCyte.Win` namespaces. The admin shutdown/restart handler is affected, and so is every other place that uses the same pattern. Each reference should clearly name the IncuCyte models. The power-down confirmation flow must keep behaving exactly as it does today.

In the admin view, the shutdown/restart path calls `_api.DeviceActivity(true)` to refresh, then reads `PowerDownAvailabilty`. It compares that value against three `PowerDownAvailabilityCode` members. If the value is `AvailableWithoutCurrentSessionConfirmation`, `ShutdownRestartConfirm` is called with `true`. If it is `AvailableWithCurrentSessionConfirmation`, the same call is made with `false`, and in both cases a declined confirmation returns. If it is `ProhibitedWithNoConfirmation`, `ShutdownRestartProhibited` is shown and the method returns. All three comparisons use the relative prefix `Models.Devices.PowerDowns`. That prefix is resolved by walking outward from the enclosing namespace. So it can bind to the wrong place, or become ambiguous, as soon as some other `Models` namespace is visible from there. That is probably what is happening now.

The rest of the client is being moved to the `IncuCyte.Models...` form. That covers using directives, field and parameter types, and the power-down request in the update actions. I want the same style here rather than a file-local using alias, so one convention holds across the codebase. The prefix is what needs to change. The enum member names `AvailableWithoutCurrentSessionConfirmation`, `AvailableWithCurrentSessionConfirmation` and `ProhibitedWithNoConfirmation` must stay exactly as they are. The order of the if/else-if chain stays the same, as do the `true`/`false` flags and the early returns.

This is a mechanical edit, so the risk is a slip in the text. The new qualifier has to go in front of the path, never after a member name. A stray token would break the build rather than change behaviour. The first check is that the whole project compiles. I would also add a test that pins each availability code to the right dialog call and its flag.